Two account tests that drive the new player interface (interface.txt set to "0", Form136) each repeat the same session setup and cleanup: log the test user in, switch interface, run a scenario, wait for the player window to come back, and restore the account's archive on the server afterwards. Only the scenario name and the checks differ. Adding more Form136 account scenarios means copying this block again, and copies can drift so that one forgets the cleanup. The session handling should be shared, so each test states only its scenario and what it expects.

Both the signed-out test and `Logging_out_from_the_options_of_Form136_signs_out_and_restarts_the_player` open a `Try` around `Using m = LoggedIn()`, put "0" into `programme/lecteur média/paramètres/interface.txt`, call `m.Run("lecteur média.exe", <scenario>, seconds:=120)`, make their assertions, then call `m.WaitForWindow("lecteur média")`. The logout test's `Finally` calls `PutBack("Utilisateur/testeur/co.zip")`. The first test has the same shape, and I take its `Finally` as the cleanup the shared session should do, but I still need to confirm what it restores. The only real differences are the scenario name and the assertions, and some of those need the machine (`m.PlayerData`) and others need the log text returned by `Run`.

I will move the shared part into one private shared method. It takes the scenario name and an `Action(Of Machine, String)` that gets the machine and the log. Inside, it calls the check directly on `m.Run(...)`'s result. I pick a callback over returning the log and machine to the caller, because the `Using` has to dispose the machine and the `Finally` has to restore the archive only after the checks and the window wait. A helper that returned early would either dispose too soon or push the cleanup back onto every caller. I also considered an xUnit theory with inline data, but the two tests check quite different things, so a theory would still need per-case branching.

The order has to stay the same. The checks run right after `Run` and before `WaitForWindow`, as both tests do now, so the files under `PlayerData` are read before the restarted player can touch them. The logout test keeps its own `PutBack` call before the session, so it still starts from a clean archive. Its server-side check opens the zip through `Srv` inside the callback, and that works because the helper's `PutBack` runs only after the callback returns. A failed assertion inside the callback throws out through the `Using` and `Finally`, so cleanup still happens.

Nothing beyond these tests should need to change. The scenario methods (`SignedOut`, `LogOutOfForm136`) are still looked up by name. The tests should pin down exactly what they did before: `connecter.txt` reads "0" after signing out, and logging out shows the "No: 1"/"Yes: 0" log lines and the restart balloon text, writes "0" to `compte.txt`, and writes "0" to `infoco.txt` in the server archive.